In the report designer, the page-margin resize handles sit exactly on the outer edge of the bands. Where a band's edge and the margin edge coincide, the margin grip overlaps the band's own edge. Grabbing there is ambiguous and can start the wrong operation. The margin grips should sit just outside the band edges, so margins and band edges can each be grabbed reliably.

The margin grips are placed by taking the minimum left and maximum right of the band bounds on the page. For each side I call AddGrip with a zero-width Rect whose X is exactly that left or right value, spanning the page height. A grip is gripSize wide, which is 6. So each margin grip is probably centered on the band boundary, and half of it lies over the band. That is the same spot where band and control edge interactions live. I want to move the left grip outward by half a grip, to left - gripSize / 2, and the right grip outward by the same amount, to right + gripSize / 2. The grip then sits beside the band edge rather than on it.

I could hardcode 3, but the grip size is private in ResizersPainterBase. Making it protected lets this painter use it, so the offset stays tied to the actual grip width if that ever changes. The drag logic in marginResizeService keeps getting the same Dock.Left/Dock.Right and pointer positions. Whether StartResize assumes the pointer starts on the exact edge still needs a look, since an offset start point could shift the computed margin by a few pixels. Related selection and mouse-capture tweaks land elsewhere alongside this. A test should check that the left grip's rect starts half a grip left of the band minimum, the right grip's sits half a grip right of the band maximum, and a drag from either still resizes the correct margin.